The search box on the main window and the text it holds are reached through members whose names are meaningless strings of underscores and x's. The keyboard handling, the search dialogs, the link dialog, preferences and the command search all reach through them. That makes it hard to read and maintain the code that focuses the search box, fills it in, clears it on Escape or checks whether it has focus. The wanted result is that these members carry descriptive names, and that every place using them reads clearly while behaving exactly as before.

In this key handler, one branch runs when the current window's search box reports a particular boolean. The member holding that boolean is still an unreadable name; it probably means the box has focus. Inside that branch, Escape clears the box by assigning an empty string to its text member and returns true. Further down, Tab is swallowed if either a flag on the object holding the search box or that same search-box flag is set. The search box itself is reached through a member whose name is unclear, and so is its text.

The fix is a pure rename. The search-box member becomes SearchBox and its text property becomes SearchText. I am not adding wrapper properties or aliases next to the old names, because that would leave two ways to reach the same thing and keep the unreadable names in use. The focus flag and the other flags keep their current names for now. The job is to rename these two members consistently, not to clean up the whole class. Every caller has to switch over in the same step or the build breaks. That includes the link dialog's search entry, whose text is also called SearchText; the commands that call SetFocus and then set the text; the preferences helper; the cast in the other namespace; and the find bar. A nearby handler is also being moved onto Current and Brain names, and it needs a look so that it stays consistent.

Behaviour must not change. The Escape branch still clears the text to an empty string and returns true. The Tab check keeps the same short-circuit order. A compile of the whole solution is the main check. After that, a quick manual or automated test should confirm that Escape clears a focused search box and that Tab is still swallowed while it has focus.